The tool leaves the DEPLOY.XML file open when reading it throws, and it keeps its IIS management handle open after stopping a site. Later steps can then fail to overwrite or delete the file. Both should be released once they are used.

Today the deploy loader opens a StreamReader on FILE_DEPLOY and deserializes it into Installer through XmlSerializer, then calls reader.Close(). If Deserialize throws, for example because the element names do not match the Installer type, Close is skipped and the file handle stays open until the garbage collector runs. Wrapping the reader in a using block closes it on both paths. I keep the explicit Close inside the block, since calling it twice does no harm.

The site-stop routine builds iisManager and returns true without disposing it, so each call leaves a ServerManager behind. I dispose it just before the return. The same two fixes are needed wherever else a deploy file is read or a ServerManager is created. A test should load a malformed DEPLOY.XML and then confirm that the file can be deleted afterwards.